The controller that builds dropdown option lists, year selectors and the OTP send path has names that mislead readers and conversions that do nothing. Local variables called `qry` hold a value pulled from the session to mark the selected option, not a query. The buffer holding the SMS gateway's reply has an opaque name. Year options wrap integer arithmetic in `Convert.ToInt32`, and the SHA-512 hash helper builds an encoder it never uses. This is part of a wider readability pass across the controllers. Clean these up so the code says what it does, with the HTML, SQL and hashes it produces left unchanged.

Right now the dropdown builders for coaching institute, enquiry source and course each read a session value (`Session["coachinginstitute"]`, `Session["sourse"]`, `Session["course"]`) into a string named `qry`. They compare it against the row's display column to decide whether to emit `selected`. In the rest of the controllers `qry` conventionally holds SQL text, so reusing the name for a session value is confusing. I'll rename it to `selected` in all three places. The comparisons stay exactly as they are. The enquiry source and course branches still compare against the display name while emitting the id as the value. That mismatch isn't mine to change here.

The year dropdown branches build options from `minyear + i`, which is already an integer sum. `Convert.ToInt32` on an int is a no-op, so I can drop it. The string concatenation still needs the sum in parentheses, though. Without them, `"..." + minyear + i` would append the two numbers as text, for example "2020" followed by "3", rather than adding them. So I'll write `(minyear + i)` in both the value attribute and the label. The four branches that follow the same pattern get the identical edit. I won't touch the "noapplyingpg" branch or the others in the same method, since they don't contain this pattern. They're left as they are.

In the OTP send method, `text2str` holds the raw body read from the SMS gateway, or an "<ERROR>"-prefixed exception string when the request fails. I'll rename it to `smsresponse` everywhere it is used. That covers the initial assignment, the read inside the `StreamReader` block, the catch assignment, the `Contains("<ERROR>")` check, and the value passed through `u.SqlFriendly` into the `tb_1001_sms_otp` insert. Because it's a local, the rename is self-contained. The only risk is missing an occurrence, and the compiler will catch that.

In `Generatehash512`, the bytes come from `UTF8Encoding.UTF8.GetBytes`. That reaches the static `Encoding.UTF8` through the derived class, so writing `Encoding.UTF8.GetBytes` yields the same bytes and reads more honestly. The `UnicodeEncoding UE` instance is created and never used, so it goes. The SHA512 computation and hex formatting stay the same, so the resulting hash strings do not change. That matters because stored or compared hashes must keep matching. I need `System.Text` to be in scope for `Encoding`. It probably already is, given `UTF8Encoding` and `UnicodeEncoding` resolve, but I'll confirm.

This fits the broader pass going on in sibling controllers. There, redundant `.ToString()` calls on strings and `Convert.ToInt32` on an already-int `student_id` are being dropped, and the `antiqueappno` region label becomes `uniqueappno`. I'm keeping this file's edits to renames and no-op removals. I'm not fixing the string-built SQL or the HTML concatenation style, because that would widen the change beyond readability. It would also change behavior that needs its own review.

For verification, a test should show that each dropdown builder still marks the matching session value as `selected` and emits the same markup. The year list should produce consecutive integers from `minyear` for `count` entries, which is the thing the parentheses protect. `Generatehash512` should return the same hex for a known input as it did before the edit. For the OTP path, the logged `response_message` should still carry the gateway body or the "<ERROR>" text, and the error branch should still trigger on that marker.